The achievements popup is meant to build one row per achievement, but the static list it reads is a fixed 40-slot array that only gets filled from somewhere else. Slots left empty still turn into rows. The buffet stage-progress tracker can also run before that list is filled. The popup and the tracker should both work from the achievements in the database, together with the player's saved progress.

At present `listAchi` is a static array of 40 `AchievementObj` slots that something else fills before `Start` runs. `Start` waits one frame and then calls `AchievementItem.ArchivmentCreat` for every index, so a null slot still produces a row. `AchievementReachXStageBuffet` runs `Utils.ArrayFind` over the same array and reads `item.archivnetType`, which probably fails on a null entry if nothing has filled the array yet. The fix is to read the list from the Achivement table through a new `AchievementController.OnGetListAchievement`. That method skips rows whose type the game does not know and fills in the saved score and claimed tiers from `GetScoreAchiment` and `GetLevelDoneAchiment`. Its length then matches the real data instead of 40.

In `Start` I reload the list every time the popup opens, so progress is current. The buffet tracker reloads only when the array is empty or its first entry is null, which avoids a database read on every stage. One edge case remains: if only later slots are null, that check lets them through, so whoever fills the array still needs a look. A test should open the popup and check that there is one row per known table type with the saved progress. It should also call the buffet tracker before the popup has ever opened and check that it does not throw.